The helper that empties a folder says it leaves the folder in place, yet when called with keepFolder set to False it deletes the folder too. It should always leave the folder, empty, so its behaviour matches its description and no caller can lose the folder.

Today YSUtil_RecursiveDeleteFolder deletes every subfolder recursively and every file in folderPath. Then, when keepFolder is False, it also deletes folderPath itself. The summary, however, says the folder is left empty. The callers probably all pass True, so the False branch is likely never used; I still need to check each call site to be sure none relies on the folder disappearing. I'll drop the branch so the routine only empties the folder, and note in the summary that callers pass True.

I'm keeping the keepFolder parameter instead of removing it. Removing it would mean editing every caller for no change in behaviour, and it is now ignored. A test should create a folder with a nested subfolder and a file, call the routine with either value of keepFolder, and check that the folder still exists and is empty.